The comments above several tests in the M1Fleet test suite start with internal job numbers, such as "Job 4: connect modem." or "Job 52 / version replies:". Other test files have the same kind of tag, like "(issue 12)" and "(job 47)". These numbers point to a tracking list that someone reading the tests cannot see, so the tags add noise and no meaning. The comments should describe only the behaviour each test checks. They should still read as whole sentences, and no test or assertion should change.

Today the test comments open with a job tag and then describe the behaviour. "Job 4: connect modem." sits above Connect_ModemFolder_ReportsConnectedAndKeepsPort. "Job 6:" sits above the CheckMessage theory about turning an inbox SMS into a report. "Job 7" covers the alert and SOS flags, "Job 8" the queued send that reaches the outbox and OutboundMessages, and "Job 10" the re-register command order. "Job 52 / version replies" heads CheckMessage_VersionReplyUpdatesDeviceVersions. Once a reader is outside whatever list those numbers came from, the numbers mean nothing. The text after each colon already says what the test checks.

I will drop each tag and keep the description, but a bare cut would leave fragments. So each remaining sentence gets a capital letter: "The poll timer's Utility.CheckMessage…", "An alert type (Reports.IsAlert)…", "A queued send…", "Re-register sends…". "Connect modem." alone reads poorly, so I will write "Connecting the modem." For the version test, "Version replies:" stays as the lead-in. The two-line comment on the CheckMessage theory keeps its second line as it is. I am not renaming any test to carry the meaning either, because the method names are already descriptive and a rename would spread the change for no gain.

The same clean-up belongs in the other test files. In one, a section header ends in "(issue 12)". In another, a Send Logs XML summary says "(job 47)". These should be edited together so no numbered tag is left behind, and a search of the test project for "Job ", "job " and "issue " should catch any I miss. Only comment text changes, so the tests compile and behave as before. No new test is needed; a normal build and test run should confirm nothing moved.